The "no DLC / base game" value of the DLC enum is named differently from the empty value of our other enums, which makes the code inconsistent to read and search. It should follow the shared naming convention everywhere it is used, with no change in behaviour.

In ConversationsOptionsDialog.Open, the dialog checks whether the SoulSavior screen is active. If it is, it uses DLC.Railforged; otherwise it uses DLC.Base. It then derives MenuConversation2 or MenuConversation1 from that value and passes both to TryShowCharacterDialogueScreen. The enums being tidied up alongside this one all use a PascalCase None member for the empty case, so the Base member is the odd one out. Renaming the member is cleaner than adding an alias, which would leave two names for the same meaning.

Every reference has to move together: this dialog, the run-end dialogue roll in SaveManager, and the three dialogue cheats in CheatManager. The CheatManager comment still says "Base" and probably needs updating too. The main risk is persistence. If saved dialogue completion stores the DLC by name rather than by integer value, old saves could stop matching, and that still needs a look. The underlying value must stay the same. A test should confirm that menu conversation 1 is still chosen when SoulSavior is inactive, and that completion set under the renamed value is still read back from existing saves.